When a field station read starts, the array of arguments passed to the worker thread is named as if it held version information. It actually carries the radio ID, the CRC flag and the secondary route flag. The misleading name makes the hand-off to the worker hard to follow. Give it a name that matches its contents, with no change in behaviour.

Right now the read path builds a three-string array called versionInfo. The first slot holds sStationRadioID. The second holds "False" when _database.Read_FieldStation_Version returns an empty string, and otherwise the result of frmMain.useCRCcomsMode on the minor version and _useCRC. The third holds the state of cbSecondaryroute. The array is then handed to _oThread.Start. None of those slots holds a version. The real version goes into stationInfo.StationVersion, so the name versionInfo sits right next to the actual version data and invites confusion. The comment above the Start call already describes the array as the worker's arguments, so I'm renaming it readArgs to match.

This is a pure local rename. The variable is declared and used only within this block, so nothing else in the file needs to change. The worker reads the array by position, and the order and the "True"/"False" strings stay exactly as they are. I'm keeping the if/else around the secondary-route flag as it is, so the change stays a rename and nothing more. No new test is needed. The existing read flow should behave identically, and a check that the worker still receives radio ID, CRC flag and route flag in that order covers it.